The manual-entry editor no longer fits the shared data layer it depends on. The enum members and event-argument type it uses for entry source, categorisation path and its "data written" notification have changed elsewhere, and the call that flushes pending uploads has a different signature. The editor has to build and behave as before: saving a manual entry, creating a category on the fly, and telling listeners which entry was written.

EditControl uses the shared layer in a few places. It declares DataWritten as an EventHandler of bralevoEventArgs<Guid> and raises it with the saved row's ID. Before creating or editing a row it opens scopes with Global.CreatingEntries(EntrySource.ManualEntry) and Global.CategorizingEntries(CategoryWay.Suggested). When a typed category does not exist yet, it adds one, saves the categories and calls StorageBootstrap.FlushPendingUploads with the named argument restartSyncs: false. Those names have moved underneath it. The event argument type is now korEventArgs<Guid>, the enum members have new names, and the named argument probably no longer matches the method's parameter. The other view models are already being adjusted the same way, for example EntrySource.OrderManual and CompareType.Equals.

My fix is to follow the new names rather than add aliases or shims. I keep the same meanings: a manual source, the suggestion path, and uploads flushed without restarting syncs. I still need to confirm that FlushPendingUploads' second positional parameter really is that restart flag. The new Budgets dialog calls it with one argument, so the parameter is probably optional. Every subscriber to DataWritten must switch its handler signature to korEventArgs<Guid>. A test should check that saving raises DataWritten with the row's ID, and that the entry gets the manual source and suggested-category tagging.